Two parts of the client's device screens have no tests. One is the list of setups the comm-module page shows. The other is the status (warning, alarm) shown for each sensor. The existing comm-module test only checks that a reported input value reaches the loaded module. It never checks which setups the page lists for its component. Nothing at all checks that a sensor's status comes from the status byte the sonde reports for it. These tests should run against a played device, with no WPF, so that a wrong setup list or a misread status fails the build.

Today the comm-module test builds a device report inline. The report is for family 1, model 1, with one setup holding one input of 7. The test answers DeviceReport requests with it, loads the module through ComponentRepository.LoadComModule and asserts that InitialSetupState[0].Inputs[0].uintVal is 7. That proves the value arrives. It says nothing about what the page built on that module offers the user. Nothing exercises the path from a sonde's system reply to the Status of the components the repository hands out.

For the comm-module page I want the same test to go one step further. It should build a SensorViewModel on the loaded module, not in edit mode, and check that AllSetups names "Date/Time" and "Audio". Those are the setups the seed's model gives its component 1. The test name should say so. I keep the input-value assertion beside it, because both facts come from the same report.

The status test needs the same model report. A sonde's system lists the model, and loading the system then asks for that model's device report. So I move the report bytes into a shared static field, ModelReport, rather than copying them. The played device then answers two commands. Command 0x07 gets a system reply that puts the sonde at address 2, and at address 3 the seed's model with its two components. Those components report status bytes 2 and 32. Everything else goes to ModelReport or nothing. Here the HEPICom needs its USBPort set to the played module, since LoadDeviceReport talks through it with DeviceTypeEnum.Sonde. Afterwards a fresh ComponentRepository's GetComponents should give Warning then Alarm, in that order.

I could build Components by hand with a status already set. That would skip exactly the step in question, the reading of the status byte. So I drive it from raw bytes. I pick 2 and 32 because they fall into different statuses, so a mapping that confused them, or ignored the byte, would fail. The order check also catches statuses landing on the wrong component. StatusEnum probably clashes with a same-named type from one of the other namespaces the file already imports. A using alias pointing at the client model's StatusEnum keeps the assertion unambiguous.

The class summary should also name the comm-module page's setups and the sensors' status among what it covers. Each test still gets its own client database from the existing fixture, so the seed's model is the one these bytes refer to. GlobalSettings.Instance.HepiCom is set fresh in each test. Whether anything else in the tests leaks shared state through GlobalSettings still needs a look.